Several loops and checks in this manager walk or compare enums through hard-coded integers, such as a count of 27 notice types or a language value of 0. Adding or reordering enum members silently breaks these. The bounds and comparisons should follow the enums themselves.

Today the notification reset loop runs from NoticeType.Auction while the cast to int is below 27. The club loop runs from ClubNoticeType.ClubWeeklyMission while it is below 1. The short team-name branch tests (int)language == 0 to mean English. These numbers only hold while the enums keep their current layout. If a notice type is added, it never gets its mark cleared. If the Language values shift, the wrong name-length branch is picked. I'll bound the loops with NoticeType.Max and ClubNoticeType.MAX and compare language directly against UnitEnum.Language.English. That keeps the intent readable and ties each bound to the enum definition. I'm not adding a separate named constant, since a constant could drift just like the literal.

This assumes Max and MAX are the last members and are not real notice types. I need to check that, and also that NoticeType.Max now equals 27 and ClubNoticeType.MAX equals 1, so behaviour doesn't change. The same literal-to-enum cleanup is happening in other files. For example, the scouter option loop and the pitch-type and player-stat loops now use their enum Max members. The player-stat position check now compares against UnitEnum.PlayerStat.B_RContact instead of 8. A test should confirm that every NoticeType and ClubNoticeType gets SetNotiData(type, 0) exactly once, and that English still takes the same branch.